The hot-water draw profile treats the first day of the year as a Monday. It ignores the project's calendar, where 1 January can be another weekday, for example a Wednesday. So workday and weekend draws fall on the wrong days and no longer line up with the simulation run and other profiles. The profile should follow the project's weekday grid.

The draw profile builds one hourly series per zone with ZapfprofilZonenreihe, from the input, the zone and the optional type-day climate. Right now that call gets no weekday for 1 January, so the series probably counts day 0 as Monday. The run, the power consumers and the heat-pump blocking windows use the project's calendar grid, Konditionierungdatenweg.Raster(idProjekt).W0, where 0 means Monday. A project whose year starts on a Wednesday therefore has its draw profile shifted against everything else. I pass W0 into the zone series so its day types come from (W0 + d) % 7. That matches how the view and the over-temperature reference now work. Working the year out from a date constant would bypass the project's grid.

ZapfprofilZonenreihe needs the extra parameter and must use it for weekday lookups. The view that averages workday, Saturday and Sunday curves has to use the same W0 so both agree. A test should check, for W0 = 2, that a workday-only draw lands on the same hours as the blocking windows and that day 0 counts as a workday.